Our unsafe interop wrappers, including the Jackbox_a field properties, read and write native memory with a doubled pointer cast: every address is first cast to `void*` and then to the real pointer type. That extra step does nothing. It adds clutter to already long lines and makes the accessors harder to read and review. Analyzers flag it as redundant. I want the redundant casts gone from these field getters and setters and from the unboxed return reads, so the wrappers stay consistent and easier to maintain. Runtime behaviour must stay exactly the same.

In Jackbox_a, each field property (jumpPos2, range, pause, startJump, wait) computes an address the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and casts it to `void*`, then to `byte*`. It adds the field offset from `il2cpp_field_get_offset`, which is cast to `int`. It then dereferences the result as `Vector2*`, `bool*` or `int*`. The getters also wrap the stored `IntPtr` in `(void*)` before the typed cast. `CanAttack` does the same with the pointer returned by `il2cpp_object_unbox`.

The `(void*)` step is pure noise. An `IntPtr` converts explicitly to a typed pointer in an unsafe context, so `(byte*)ptr` and `(Vector2*)ptr` already mean what the two-step form means. The compiler should produce the same code either way. Nothing is broken at run time, but the pattern hides the real intent. The intent is a byte-offset address followed by a typed read or write. The pattern is also inconsistent: some accessors elsewhere already dereference the `IntPtr` directly, for example the SeaNut `originalScale` getter.

I will drop only the intermediate cast and keep everything else as it is. The code also suggests a wider refactor, such as moving the address calculation into a shared helper or switching to `Unsafe.Read`/`Unsafe.Write` or `IntPtr.Add` everywhere. I am not doing that. It would touch far more lines across many classes for no behavioural gain, and it would make this change harder to verify. The accessors should keep their current shape: the lookup of the field offset on every access, the `NotNull` conversion, and the existing comments all stay unchanged. That way the only difference is cast syntax.

The edge cases to keep intact are these. The pointer arithmetic must stay on `byte*`, so that the offset is added in bytes and not scaled by the field's size. If I collapsed the expression to a single `(Vector2*)` before the addition, the address would be wrong. The `bool` reads must still be one byte, and the `Vector2` reads must still be a two-float layout. The `int` and `nint` offset casts, which differ between files, are not part of this cleanup and stay as they are. Where a setter stores a reference through `il2cpp_gc_wbarrier_set_field`, as in RepeatUntilNode, only the cast inside the address argument changes. The write barrier call stays. The `(void**)` arguments passed to `il2cpp_runtime_invoke` are a different thing, and I leave them alone.

The same pattern probably appears throughout the other wrapper classes: SeaNut, RepeatUntilNode, OnWorldPlantEffectNode, ShootingAlmanacRouteLayout, the SunBright enumerator, and likely many more. I should sweep them in the same pass so the codebase ends up uniform. That covers both the `(byte*)(void*)` address form and the `(T*)(void*)` reads of unboxed values or `IntPtr.Add` results. Afterwards I still need to search for any remaining `(void*)` casts and confirm that none of them were actually needed.

For verification, the most direct check is that the project still compiles under unsafe. Ideally I also confirm that the emitted IL for a few of the touched accessors is unchanged. A runtime test should pin down round-trips against a live native object. Setting and then getting jumpPos2, range, pause, startJump and wait should return the written values. `CanAttack` should return the same boolean it returned before. A reference field such as `pending` should still read back null after null is assigned.